A label such as "MASTER BATH" on a drawing, or a room named "Master Bathroom", is classified as a master bedroom, not a toilet. The result is wrong room types after ingest, and circulation checks miss toilet door-width rules. Bathroom-style labels should resolve to toilet, and "Master Bedroom" should still resolve to master-bed.

Match upper-cases the text and returns the type of the first entry in TypeWords whose word the text contains. MASTER is the first entry. Any text containing MASTER therefore becomes master-bed before TOILET, BATH or WC are ever tested, and "MASTER BATH" is misread. The name-based resolver in the other file, which falls back to the room name when the type is blank or unknown, has the same ordering fault: it tests "master" and then "bed" ahead of toilet, bath and wc. Both need the same fix so that drawing text and room names agree.

The simplest fix keeps first-match-wins and moves TOILET, BATH and WC ahead of MASTER. I considered a longest-match or scoring scheme, but it would be more code than the problem needs. WASH can stay where it is, since "master wash" is unlikely. The risk with the new order is false positives: any label containing "WC" or "BATH" as a substring now wins over every other word, so "MASTER BEDROOM WITH BATH" would become toilet. That seems acceptable. Tests should pin down three things: an ingest with a "MASTER BATH" label yields the types living and toilet; a room typed "" and named "Master Bathroom" gets toilet door-width treatment; "Master Bedroom" still gives master-bed.